Several end-to-end job tests for the purifier app fail or pass by luck. The remote test assumes a purifier is running when it opens, but a freshly paired one sits in standby. It also taps mode buttons while their previous tap is still animating, which a real user would not do. The air-quality test should start from the purifier's card in the unit list, where users actually open the history. The schedule tests break if the saved JSON carries fields after `startDays` or if schedules come back in another order. The tests should check behaviour, not these incidental details.

Today the remote test presses the standby button and waits for both the unit and the dashboard to report `OperatingMode.Standby`, then presses again and waits for any other mode. That only works if the purifier starts out running. A purifier that was just paired is in standby, so the first wait never finishes. The test should record whether the unit starts in standby. The first press then has to flip that state on both the unit and the dashboard, and the second press has to bring it back. Comparing against that initial value covers both starting states with one pair of conditions. The checks on `IsSendingCommand` stay as they are.

The `Press` helper fires `AnimatedButton_Tapped` straight away. The waits only watch the view model's mode, `IsOnModeBackground` and `IsSendingCommand`, not the button's own animation. So the next press can land while the button is still animating from the last one. How the control handles a tap in that state needs a look, but it is probably the source of intermittent failures. A person waits for the animation to end, so the helper should too. It has to wait until the shown button's `IsAnimating` is false, which means `Press` becomes async. Every caller then awaits it, including the turbo presses, so that nothing races.

The air-quality test currently opens the sky dashboard and calls the remote's `NavigateToIndoorAirQualityPage` binding. I want it to use the path from the unit list: find the card whose `SerialNumber` matches `Sky`, then tap its button with text "IndoorAir". The difficulty is that the list's cards live in a `GridView` and are drawn by its renderer, outside the grid's logical children. `Screen()` walks only `LogicalChildren`, so those buttons could never be found. It needs to also descend into the grid's native `ViewGroup` and collect each `IVisualElementRenderer`'s element, recursing through plain view groups. That brings in the Android `Views` namespace in the helpers. I keep the test's name in step, since it now starts from a card rather than the dashboard. The history assertions stay as they are: the history finishes loading, has more than one point, and ends with the current reading.

For scheduling, the saved-turbo check looks for the whole JSON object, closing brace included. If the saved entry ever carries a field after `startDays`, the check fails even though everything the test cares about is right. Dropping only the closing brace keeps the start, end, command, enabled flag and days pinned in order, while letting more fields follow. I would rather not parse the JSON here. The substring already expresses exactly what the user set.

The schedule list test picks `Schedules[0]` to switch off and `Schedules[1]` to delete, and assumes those are the 08:00 and 18:00 entries. Nothing guarantees that order. If the list sorts or loads differently, the test disables and deletes the wrong schedule, and the final check that "18:00" is gone becomes meaningless. I select each schedule by its `StartTime` with `Single`, which also fails loudly if a time is duplicated or missing.

What these tests should pin down is user-visible behaviour. Power toggles the purifier in both directions whatever its starting state. Turbo on and off work once each button has settled. The card's air-quality button leads to a history ending with the current reading. A saved schedule carries the chosen times, command and days. Disabling the 08:00 schedule and deleting the 18:00 one are both persisted. The `Screen()` change is shared, so other tests that search the screen may now see card elements too. They probably still need a look for ambiguous matches.